The courier and inbound test suites' doc comments cite requirement codes such as CUR01-CUR09, CUR10-CUR19, T01/T02 and IN01/IN02. These codes mean nothing to someone reading the code. The comments should describe what each test or route does without them, so the docs stay readable and don't drift from the codes.

In this file, the summary on ICourierDictionaryRoutes names the claim and info dictionaries with "(CUR08, CUR09)" appended. The summary on CourierDocumentTests says "(CUR01-CUR09)". The sibling classes do the same: TorritorTests, GeisTests, SuusTests, PolishPostTests and CarrierTests, the GLS configure helper and StockFixture all carry codes, either as a prefix like "CUR19:" or as parenthetical references. The codes index some external list, and the prose already says everything they add. Keeping them ties the comments to a numbering that can move without anyone noticing.

I'll simply drop the codes and leave each sentence intact. That means removing the parentheses, and for the prefix style, removing the "CURnn:" lead-in so the sentence starts with the carrier name. I won't rephrase beyond that, and I won't replace the codes with cross-references. Where a code sat mid-sentence, such as "two packages (CUR03)", I need to check the wording still reads naturally and I don't leave stray commas. Nothing executable changes, so no test covers this. A quick search for the remaining CUR, IN and T codes in comments is enough to confirm the cleanup is complete.